A few things break when a player leaves the app and comes back. If they leave on the result of a stage that has a complete story, the next start jumps to the next stage and the story is lost. If they leave the finisher tutorial unfinished with a full charge, it never comes back, because no kill charges the finisher again. The endless mode tutorial starts as soon as the endless stage opens, even with no senior on the field, so the drop item tutorial that should follow it never shows. The endless boss also changes with each clear. It should stay the same boss and come back one level higher.

On load with a known stage, the code calls SetNextStageData whenever Boss.Instance.IsDead(). That moves the player past the stage's complete story, which HomeScene can then never play. I'll keep the stage as it is when GetStageCompleteStoryId() is non-zero, so HomeScene can start that story. When the stage has no complete story, it still moves on as before. A test should leave the app right after a stage 1 clear, then check that the complete story's text shows and that the stage id ends up at 2 after clicking through it.

In BeginTutorial, tutorial 3 (the finisher) only starts from a charge event. If the app closed while the charge was full and tutorial 3 was unfinished, nothing fires it again, since kills no longer add charge. The simplest fix is an extra branch after tutorial 1: if tutorial 3 isn't complete and Finisher.Instance.IsPowerMax(), call the hero's UpdateCharge(true). That replays the normal path instead of calling Begin(3) directly, so whatever the charge update sets up still happens. The existing finisher test no longer needs the trailing tap. A new test should start with tutorials 1 and 2 done at full power and expect the "パワーが満タンになった！" screen.

The endless mode tutorial (6) hands off to the drop item tutorial, which needs a senior on the field. Beginning it on IsEndress() alone loses that follow-up. I'll move it into a helper that begins tutorial 6 only when IsExistsSenior() is true and no tutorial is running. It runs from the last else in BeginTutorial and again after the appear event is dispatched for each batch of entries, so a senior arriving later still triggers it. The helper no longer checks IsEndress(). I still need to confirm that seniors only spawn in the endless stage and that Begin skips a tutorial already completed, since it is called on every appear. A test with only normal enemies should show no tutorial and keep completeTutorials at [1,2,3,4,5].

For the endless boss, I'll drop the rotation that builds a boss list from MasterStage.GetList(1) and indexes it by endressStageClearCount. The boss id stays the stage's own. Boss.GetEndressBossData gives the level, which Boss.Die probably raises after each clear. The level test then only needs the single boss 25 entry.